In the aggro AI's choice-selection method, the list copied from `choices` is named `l`. That single letter is easy to misread as the digit 1 and says nothing about what the list holds. Give it a descriptive name so the method is easier to read, with no change in behaviour.

The method builds a generic List<object> from `choices` and stores it in a local called `l`. It then runs several card-specific checks, such as the "Patrol Mech" branch that compares `ai.opponent.authority` to 30 and a path that returns through `ChoiceItem.SelectChoice1`. At the end it passes `l` to `ObjectConsiderRec.ConsiderObjects` with a delegate that ranks each ChoiceItem by its ability type. In many fonts `l` looks like `1`, and the name does not say that the list holds the same options as `choices`.

I'm renaming the local to `options`, which reads naturally next to `choices`. The only other use in the method's final return has to change with it. I'm leaving `choices` alone because the Patrol Mech and SelectChoice1 paths read it directly. It is a local, so nothing outside the method depends on the name, and behaviour stays the same. Existing tests, if any, should pass unchanged.